The risk analysis calculations are cluttered with decimal casts on values that are probably already decimal: the hazard RCbhc products for flooding, cyclone, landslide and earthquake, the mobility and environment weightages, and the detour length returned for each ADT rating. The same noise runs through the related rating, cause-matrix and reporting code. It makes the arithmetic hard to read and hides which conversions actually matter. I want these redundant casts gone so the formulas read plainly, with every computed value staying exactly what it is today.

Right now each hazard block looks up a HazardRating with FirstOrDefault and computes RCbhc as Wc times Wh times CQbhc times Lebh times LdbhValue. CQbhc and LdbhValue are each cast to decimal, even though the result is stored in a decimal property and the other factors are used without casts. The weightage section casts the product Safetywt times detourLength to decimal before Math.Abs, for both Mobility and Environment. The detour length helper casts whole numbers such as 25 and 0 to decimal before returning them, while the ADT rating 4 branch already returns a bare 3.

The problem is readability, not correctness. A cast that converts a decimal to decimal does nothing, but a reader has to stop and ask whether some operand is a double or an int that needs converting. That question matters in money and rating arithmetic, because a real double-to-decimal conversion is where precision can change. Leaving casts that do nothing next to the few that do something hides the important ones.

So I only want to drop casts where the operand is probably already decimal, and keep the ones that carry meaning. The literals 42.5 and 10.5 in the detour length helper are double literals, and C# has no implicit conversion from double to decimal, so their casts stay. Plain integer literals convert to decimal implicitly, so 25 and 0 can lose theirs, and they then match the existing 3. For Cost and Safety I leave Math.Abs((decimal)Costwt) and Math.Abs((decimal)Safetywt) as they are. I have not settled what type Costwt has, and those lines are not part of this cleanup. I could also swap casts for M-suffixed literals throughout, but that touches more lines than the goal needs.

The compiler protects me here. If CQbhc, LdbhValue, Safetywt or detourLength is actually a double, dropping the cast does not quietly change a value. The multiplication mixes decimal and double and fails to compile, or Math.Abs resolves to its double overload and the result cannot be assigned to the decimal Mobility property. A clean build is strong evidence that each cast I removed was an identity or implicit conversion. I still need to check the declarations of the HazardRating and hazard detail types to be sure nothing relies on an implicit user-defined conversion.

The same cleanup applies to the neighbouring code. That includes the BSRN and BFRN averages, the SERN inputs, InvestmentPeriod, the BridgeAge divisions in the cause matrix, WSum in the report output, and the F2 and nBSRN expressions. One point in that code needs care. If the BSRN and BFRN sums turn out to be integer ratings, the old code already did integer division before casting, so removing the cast keeps that behaviour rather than introducing it. I will confirm the operand types there, not assume them.

Tests should pin down the values, not the syntax. For each hazard, RCbhc should match known inputs for a chosen rating. The detour length should be 42.5, 25, 10.5, 3 and 0 for ADT ratings 1 through 4 and the fallback, and each value should stay a decimal. Mobility and Environment should equal the absolute value of Safetywt times that detour length, including the zero-detour case where the Share helper returns 0.